On Mono, when a section with few fills is loaded while the mini fuel-price slider sits above the new row count, the slider keeps its old Value above the lowered Maximum. Moving the slider then draws the wrong number of points, or does not redraw the chart. The slider should follow the shorter list, show the matching label, and redraw the chart when moved.

ChecktbOil and ChecktbKM run after the load has set the slider range. When Maximum is below 2, they clear the chart and disable the slider. Otherwise they rely on Value already lying within range. Under .NET, lowering Maximum pulls Value down with it, but Mono's TrackBar leaves Value where it was. So a slider that sat at 10 out of 500 still reads 10 after a section with nine fills comes in. The label and the point count are then built from a value that cannot be right. I clamp Value to Maximum at the top of both routines, before the Maximum < 2 check, so every later branch sees a value in range. Clamping here, rather than at every place that sets Maximum, keeps the fix in one spot and covers both sliders the same way.

The test sets the slider to 10 of 500 and calls MiniChoice on a section with nine fills. It pins that Value becomes 9, that lblMiniOilQ reads "Стоимость литра топлива за последние 9 записей", and that series "a" has 9 points. It then moves the slider to 5 and raises OnScroll, and checks for 5 points and at least one Paint.